The occurrence class for simple drawing text no longer builds against the current shared libraries. Its API attributes ask for a data-reader request kind that the attribute enum probably no longer offers. Its header also imports namespaces that this project cannot resolve, and several of those imports are duplicated. The same kind of breakage is being fixed across other occurrence classes. I want this file to compile cleanly again. Its five published API properties (Text, Alignment, LineSpacing, Font, TextAngle) should keep their names, types, documentation links and read-only styling, and read their data through the plain read request.

The class exposes five properties through the API code generator: TextUI as "Text", AlignmentUI as "Alignment", LineSpacingUI as "LineSpacing", FontUI as "Font", and TextRotation_VH as "TextAngle". Each carries an ApiProperty attribute with DataRequest = ApiDataReaderRequest.DrawingDataReader. Three of them, Alignment, LineSpacing and Font, also carry Style = PropertyStyle.ReadOnly. The file header is a long list of using directives. Many are repeated: Platform, Globalization, ProjectCore.Occurrences.Database, Graphics.Occurrences and Graphics.Renderables.Symbolic2D each appear twice, and others such as Core.Tree, Core.Managers, Core.RelationActionMgr, Common.Configuration, ProjectCore.Managers and Common.ExceptionHandling appear once.

The cause looks like drift between this file and the libraries it depends on. ApiDataReaderRequest probably no longer defines DrawingDataReader, and some of the imported namespaces are probably no longer reachable from this project. Either of those stops the build, not just raises a warning. The neighbouring fixes follow the same pattern. ApiObject becomes Ui, PropertyStyle.EnabledEditable becomes Default, and UNIT_CLASS.String becomes STRING, each alongside a trim of dead imports. So I am treating this as one sweep to bring every occurrence class back in line with the current enums and namespaces.

For the data request, I map DrawingDataReader to ApiDataReaderRequest.Read on all five properties. These are plain readers of the text's own state, so a generic read request fits. One alternative is to restore DrawingDataReader in the enum as an alias, but that would revive a member the rest of the sweep is moving away from, and the generator would have to learn it again. I will still check how the generator treats Read, so that the emitted wrappers read through the same path as before. For the imports, I drop the namespaces that no longer resolve or are unused, and the second copies of Platform, Globalization, Database, Graphics.Occurrences and Symbolic2D. Some duplicates stay, such as Primitives, Common.Uvp, Renderables.Common and Occurrences.Nailboard. Those only raise warnings, and I keep this pass narrow.

Before removing each import, I need to confirm that nothing in the class body uses a type from it. FlexAlignment, FlexSpacing, FlexFont, ValueHolder, UNIT_CLASS and the attribute types must still resolve through the remaining usings, probably MathLib.Styling, Core.Attributes, CodeGenAttributes and Common.Uvp. If a removed namespace turns out to supply one of these, the import has to come back. Simply keeping every import is not an option, because the unresolvable ones are what break the build.

Everything else in the attributes stays as it is: ApiName, DocumentationFile, DocumentationPath, PropertyType, and the ReadOnly style on the three styled properties. TextUI and TextAngle have no Style argument, and I leave them that way. The Editable, UvcProperty and ForceRefresh attributes also stay untouched. Callers of the public API should see no change in names or types. The other occurrence classes are getting matching edits, and any remaining users of DrawingDataReader elsewhere still need a search.

A test should first confirm that the project compiles. It should then confirm that the generated API surface for this class still lists the five properties under the same names and property types. Alignment, LineSpacing and Font should still be read-only, and all five should be tagged with the Read request. A reflection check over the ApiProperty attributes on these members would cover that without depending on the generator's output format.